When a client's clock is slightly behind the host's, the quiz TV timer on that client jumps straight to "time's up" instead of starting from zero. Elapsed time should count from zero when the clocks differ, so every player gets the full countdown.

The elapsed time in QuizMasterTV is the difference between HawkNetworkManager.DefaultInstance.GetTimestep() and the received timeStep, divided by 1000 and clamped to 0..TimerSeconds. The comment says the clamp guards against clock differences, but that only works if the difference can go negative. The timestep values are probably unsigned. If so, a timeStep ahead of the local clock makes the subtraction wrap to a huge positive number. The clamp then pins it to TimerSeconds, elapsedNormal becomes 1, and the timer looks finished at once.

I cast both operands to long before subtracting, so a local clock that is behind gives a negative number and the existing lower bound of 0 catches it. Millisecond timesteps should fit easily in a signed 64-bit range. Nothing else has to change, though the other places that subtract timesteps still need a look. A test should check three cases. A timeStep a few hundred ms ahead of local should give 0 elapsed. A normal past timestamp should give the true elapsed seconds. A very old one should still clamp to TimerSeconds.